The tank data code in the TKData namespace is harder to read than it needs to be. The equipment and stat properties copy a lookup into a throwaway local before returning it. The two routines that merge tank JSON into the player's tank map use generic names like temp, eKey, index, itemData, tempInfo and localInfo. Those names hide what is a tank key, what is one tank's data and what is the whole tank collection. I want this code tidied so the intent is obvious at a glance, with no change at all to what it does at runtime.

The class has a set of getters for the five equipment slots: cannon, turret, armor, track and engine. Each one calls Singleton<GameDataCenter>.Instance.TankequipCfglist.GetValue with the matching equip id, stores the result in a local named ret, and returns ret. The speed, viewrange and aimmingtime getters do the same thing with tankcfg, putting it in a local tInfo before reading one field. The locals add nothing. No null check, logging or second use sits between the assignment and the return. Returning the expression directly gives the same result and cuts one line per property.

The more useful part is the naming in the two JSON merge routines. In the first, the loop over keyArr parses each key into eKey. It then either pulls the existing UserTank into tempInfo to call ReadFromJson, or builds a localInfo, reads it, adds it under uniqueTankID, and records it in NewTanks when this is not the first fill. In the second routine, data["_dataTank"] lands in temp, each key becomes index, and each entry becomes itemData. temp is both the collection and the thing indexed again for the new tank. I'll rename these to tankKey, tanksData, tankData and newTank so the tank-map meaning is visible. The update branch can index mapArray.MapValue[tankKey] directly rather than going through tempInfo. Only a method call happens on that reference, so dropping the local changes nothing.

I could go further. The five equipment getters could share a private helper taking an id, or the two merge loops could be factored together. I'm holding back on both. The getters are already one line each once the local is gone, and a helper would only move the call elsewhere. The merge loops also differ in real ways. One parses with int.Parse and the other with Convert.ToInt32. One keys on keyArr and updates existing entries. The other dispatches on changeway and only logs for "0". Unifying them would risk changing behavior, which is exactly what I'm told to avoid. For the same reason I'm leaving the empty if block for changeway "0", the LogError message text, the firstCome check and the comment about MapArray's duplicate-id rules as they are.

One detail needs care. In the changeway "1" branch, newTank reads from tanksData[keyArr[i]]. That is the same JSON node now also held in tankData, so either expression is equivalent. I'll keep the indexed form as it stands to stay mechanical. Also, the type of each getter's return value doesn't change. The getters returning TankequipCfg still return exactly what GetValue gives, and if it can return null, that null still flows out the same way.

Nothing outside these methods should need editing. The renames are all of method-local variables, and no public members, parameters or signatures are touched. Probably nothing reflects on local names, so other code and serialization stay unaffected.

For verification, a test should load a payload through the first merge routine twice. It should confirm that an existing key is updated in place and that a new key lands in the map and in NewTanks only on a non-initial fill. A second test should feed _dataTank entries with changeway "0" for a missing id and "1" for a new tank. It should check that the error path and the add still behave. A quick check that the equipment getters and the speed, viewrange and aimmingtime properties return the same values for a known tank config covers the getter cleanup.